The grid's cells collection no longer lines up with the shared base class: the prop-change handler it attaches to each lazily created cell is now exposed as a ready-made delegate, and the owner row should be notified through its internal notification path. Cell property changes must still reach the row.

Today, when the indexer finds no cell at an index, it creates one through Row.CreateCell. It then wires the cell's SubObjectPropChanged event using AddressOf Me.SubObjectPropChangeHandler, stores the cell in List, and reuses it on later reads. The change handler calls NotifyPropChange on itself and then ownerRow.NotifyPropChange with PropertyIds.Cells. SubObjectPropChangeHandler is probably a delegate-valued member on the base class now, so AddressOf no longer fits. I pass the member itself, as the other collections and controls do.

For the row, I route the notification through InternalNotifyPropChange. The public two-argument overload is probably meant for outside callers, so I still need to check that the internal call bubbles the same way. Any RemoveHandler for cells must use the same member, so detaching still matches. A test should pin down that setting a property on a newly created cell raises the collection's notification and reaches the owner row under PropertyIds.Cells.